The SAT configuration screen does not handle the activation code properly. The saved code does not show in its password field when the screen opens, and what the user types does not reach the settings that get validated and saved. Validation should also be done by the controller, not the screen, so the screen only shows the result.

Today Carregar_Dados_Iniciais only awaits _Controlador.Carregar_Config_SAT(Combo_Fabricante). The Cod_Ativacao PasswordBox never receives the stored StrCodAtivacao, and nothing sends its value back. The cause is that PasswordBox.Password cannot be data-bound, so the code has to copy the value in both directions by hand. After loading I set Cod_Ativacao.Password from _Controlador.SatProviders.StrCodAtivacao. I then handle PasswordChanged and write each change back to that property. I create and Start the DirtyChecker on Tela_Raiz only after the password has been filled in, so that loading it is not counted as a user edit. Whether that ordering is needed depends on how DirtyChecker tracks changes, which I still need to check.

B_Gravar_Click will call _Controlador.Validar_Dados() instead of a local Validar_Dados. The empty-message-means-valid contract does not change. This means the controller needs that method, and the old local one probably gets dropped. The other class declaration of Tela_SAT_Configuracoes becomes Partial so the two parts stay consistent. A test should check that a stored code appears in the field on load, that typing updates StrCodAtivacao before Gravar validates, and that validation messages still reach Exibir_Dialogo.